Data saved encrypted by writeDB cannot be read back reliably: decryption uses whatever IV the crypto object holds at read time, which may not be the IV used at write time, so the first block comes back garbled. Saved data should always read back unchanged.

Right now writeDB wraps the file stream in a CryptoStream built from crypto.Key and crypto.IV and writes only ciphertext. The read path builds its decryptor from crypto.Key and crypto.IV too. That only works if the crypto object has the same IV on both sides. If it is a fresh instance, or its IV is regenerated between runs, the IV will probably differ and CBC-style decryption mangles the first block. Nothing in the file records which IV was used. I could try to pin a fixed IV in configuration, but carrying the IV with the data is simpler and keeps each file self-describing.

So before creating the encrypting CryptoStream, writeDB writes crypto.IV's bytes straight to fs. The reader allocates a buffer of crypto.IV.Length, reads that many bytes from fis, and passes that buffer as the IV to CreateDecryptor, so the CryptoStream starts just after the prefix. The key still comes from crypto.Key. Files written before this change carry no prefix and will not read correctly; how to handle those still needs a look. A test should write data, then read it back with a crypto object whose IV differs, and get identical bytes.